Several things go wrong when pages are rendered and rotated. Saving auto-detected rotations back into an opened document can fail because the stream holding the PDF cannot grow. A page that was already rotated ends up with the wrong angle, because the detected turn overwrites its current rotation. A drawn path that is not square is placed off-centre in its target area. A candidate page image that is not used is never released. All four should be fixed, so that rotations save, pages end up upright, drawings are centred and memory is not held.

The document is opened on a MemoryStream kept in myStream, built directly over the pdfdata array. A stream made that way has a fixed size, so when SaveChanges writes the rotations into it and the output is longer than the input, the write fails. I will create an empty, expandable MemoryStream, copy pdfdata into it and rewind it to position 0 before the retry loop, so the open sees the same bytes as before. Close still disposes it.

In the auto-orientation branch, when IsOrientationDetermined is true, the code sets page.Rotate to exactly 90, 180 or 270. Detection runs on the page as it already looks, with its current rotation applied, so the detected turn has to be added to the existing value, not replace it. I will add it and take the sum modulo 360 so it stays within 0–359. When no rotation is applied, Rotate stays as it is. A test should start from a page with a non-zero Rotate and check the combined angle, including a case where the sum reaches 360 and must wrap to 0.

For fitting a path into the area at, the scales are made uniform by taking the smaller one, and the leftover space is split to centre the drawing. The present offset uses at.Height minus at.Width, or the reverse, which is only right when the path is square. The real leftover is the area's size minus the scaled path bounds along the free axis, so the offset should use path.GetBounds() times the chosen scale. Finally, bim is only assigned to im in one branch. When that branch is not taken, nothing else holds bim, so I will dispose it there.